The stock page's CDR combo listing still returns the full list of CDRs to callers who lack permission, while its sibling stock methods already refuse them. Unauthorized users should get nothing from it, the same as from the other stock calls, and the test suite should confirm this.

In the other file, the WebMethod ListadoCDRCombo takes the list from StockLN.getInstance().ListarCDR() and projects it for the combo without first calling Autorizado(). Its sibling stock methods in the test loop (ListarCDRStock, ListarProductosxStock, RellenarStockPS) already come back null for the unauthorized user `ajeno`. So this one endpoint answers anyone. The fix is the same early guard the others probably use, returning null before the list is fetched. Returning null instead of an empty list fits what the test already expects from those methods, a JSON null.

On the test side, I add ("ListadoCDRCombo", new { }) to the existing tuple array that asserts JTokenType.Null for `ajeno`. It takes no parameters, like ListarCDRStock. The existing check that admin's quantities stay at 12 and 3 is unchanged. That admin still gets the combo list is not pinned by this test. Other WebMethods on that page may be missing the guard too, and they still need a look.